When the lamp is switched on for a measurement, the code still waits the lamp-off settle time, not the lamp-on time. The LampOnTime setting therefore has no effect. Each pin state should wait its own configured settle time before the spectrometer reads, so warm-up is respected.

Right now the branch that calls LightControl(PinState.HIGH, PinState.LOW) and the branch that calls LightControl(PinState.HIGH, PinState.HIGH) share one await Task.Delay placed after the if/else. That delay always uses ApplicationSettings.LampOffTime. So a reading taken right after switching to HIGH/LOW, the state the comment ties to a reflectance sample, waits however long the off time is, and LampOnTime is ignored. The fix is to put the delay inside each branch: LampOnTime after the HIGH/LOW switch and LampOffTime after HIGH/HIGH.

The other path keeps its current behaviour. I keep Task.Delay and don't add a shared helper, because two lines don't need one. The Mode checks that follow stay the same. A test should set LampOnTime and LampOffTime to clearly different values and check that each pin state waits its own value before CalibrationMeasurement runs.